The element dispatcher in the periodic-table program calls misspelled subroutines, antimoey for group 15 in one period and coperniciumnium for group 12 in another. The calls should use the correct element names, antimony and copernicium, so the code reads clearly and matches the subroutines. A leftover unused using directive should go as well.

The dispatcher chains Primitive.ConvertToBoolean comparisons of group against numbered constants and calls one subroutine per element. Two branches carry typos. In one period, group 15 calls antimoey(). In another, group 12 calls coperniciumnium(). Every neighbouring call uses the plain element name (tin, tellurium, roentgenium, nihonium), so these two stand out. I'm fixing the names at the call sites. The subroutines they target also need to be spelled antimony and copernicium. Wherever those are defined, probably in another partial file of _SmallBasicProgram, I still need to check the declarations and rename them in the same pass, or the build breaks.

While I'm here I'm dropping `using System;`. Nothing in the visible code seems to use it, and the same cleanup of unused usings is happening in the other partial files. A build succeeding pins the rename down, and a check that selecting group 15 and group 12 in those periods still shows the right element would confirm the behaviour is unchanged.